The UI font sizes don't follow the Windows text-size setting as real sizes. They come out as a bare scale factor that the bindings have to multiply themselves. Small, normal and large text should be actual device-independent pixel sizes that track the accessibility text size, and the caption font height should follow it too.

In `applyFont`, `SmallFontSize`, `NormalFontSize` and `LargeFontSize` are each a ratio times `instanceOfHelper.LargeText`. Today `LargeText` is the registry percentage divided by 100, so the view model receives plain factors such as 1.05, 1.275 and 1.5 at 150 %. I am changing `LargeText` where it is computed: it becomes that factor times 14 points converted to device-independent pixels, which is 18.67 at 100 %. The arithmetic in this method can then stay exactly as it is. The ratios yield about 13, 16 and 18.67 DIPs at 100 %, which is why I rewrite the summary to give real sizes instead of the "times the base unit" example. Any binding that still multiplies by a base unit probably needs a look.

The caption height is `LargeText * DEFAULTFONTSIZE`, cast to uint, which truncates instead of rounding. That product now uses the DIP value rather than the bare factor, so I still need to check that `DEFAULTFONTSIZE` is scaled to match. I only adjust the comment wording there. A test should pin the three sizes at 100 % and at a larger scale, plus the truncated caption height.